The Jalvaro elevator driver integration test can fail when it runs after another test in the same process that has shut a driver down. That shutdown stops the process-wide thread manager. The test should start the driver from a clean state, the way a fresh server process would, so results do not depend on test order.

Right now the setup seeds the elevators and the port-map objects, then calls Host.Start with the Jalvaro ElevatorDriver. ThreadManager in the ConcurrentQueueProcessor namespace is probably a lazily created process-wide singleton held in a private static `_currentInstance`. Once an earlier driver shutdown stops it, that same stopped instance is handed to every later user. A new server process would never see a stopped manager, so the test is checking a state that cannot occur in production.

Adding a public reset API to ThreadManager is one option, but it would widen the production surface just to serve tests. Instead I'll use reflection to clear the private static field to null before Host.Start, so the next access builds a fresh manager. This depends on the field name, so a rename would break it at run time. The queue processor test needs the same reset. A test should confirm the driver starts and its threads run no matter which driver tests ran before it.